The grid manager's method for fetching a column's saved layout (position, width, editability and so on) is being renamed. Every form that restores or compares grid column settings still calls the old name and must be updated so the solution builds and layouts keep loading.

This hotel form reads saved column settings in two places. When the grid is configured, a loop over grid.ViewGrid.Columns asks GARRERIAMain.GridManager for each column's info, keyed by the form Name, "GRID" and the field name. It then applies VisibleIndex, Width and AllowEdit from that info. Later, when the layout is saved, it fetches the same info again and compares it with the column's current VisibleIndex, AllowEdit, Visible and other properties to see what has changed. Both sites call GetGridColumnInfo, which the grid manager no longer exposes under that name, so this is a pure call-site rename to LoadColumnInfo.

I keep the arguments exactly as they are: the same form name, the same "GRID" key and the same field name. I do not touch the logic around the calls, because the returned GARRERIAGridColumnInfo is used as before. The same rename runs across many other forms in the hotel, POS, HRM and base modules. Some of those pass other table keys such as "DataTables", "grid" or PositionGrid.Name, and those keys stay unchanged too. No behaviour should shift, so a build that compiles cleanly, plus a quick check that saved layouts still load and save on this form, is enough.